The GSTR-1 data we build has no documents-issued section. The reconciliation data and the upload payload carry B2B, B2CL, exports, notes, advances, nil-rated and B2CS, but not the list of documents issued in the period. That section is needed for filing. It should list each invoice, note and advance receipt once, and show suspended vouchers as cancelled.

In this file, the code fills objData.RecoData with a GSTR1Reco built from the B2B, B2CL, EXP, CDNR, CDNUR, AT, ATADJ, exempt and B2CS lists. UploadJs is a GSTR1UploadJs built from the oSections lists. Neither one has a documents-issued list. The other option the code suggests is to rebuild the documents here from oSections.B2B, B2CL and the rest. I won't do that, because those are already split by section. Notes and advances would have to be merged back together, and suspended vouchers handled in two places. Instead, the BL layer computes oSections.VoucherDocs once from the raw sales, notes and advances. Here I only pass it through, as doc_issue on the reco and lstVoucherDocsJs on the upload. The UI screen gets the same assignment.

The edge cases belong where the list is built. A voucher with several lines must appear only once, grouped by voucher type and number. A suspended voucher becomes a cancelled entry with status 0. Advances are never suspended. The reference that orders the series is the number without its prefix. A test should pin down all of this: the duplicate line collapses, the suspended voucher is cancelled with iStatus 0, and ReferenceId equals the numeric prefix.